Jumps from the marker list land one bar early. ENTER on Chorus should land on its bar, 7, and GOTO or MARKER LOOP on Verse should go back to bar 3, the start of the verse. Full-screen lyrics also misbehave: after the REC page or a STOP has closed them, one touch on the lyrics no longer opens them again. The tests should check the exact bar each jump lands on, that the marker loop really plays the verse again, and that a single touch reopens full-screen lyrics after REC or STOP.

Today MarkerListJumpsToTheChorus only waits for the bar to reach at least 6 with the song playing. That passes whether the jump lands on 6 or on 7, so an off-by-one goes unnoticed. The cause is probably that the board counts bars from 1 while the marker list hands over a 0-based bar. That would send both the ENTER jump and the loop's start bar one bar short. The fix in the marker code adds one to the selected bar and to the loop's initial bar. The header's seek needs the same change, so its test in the other file will assert the exact bar as well. In this file I will assert that the Chorus jump lands on 7, and I will rename the test to cover the verse loop too.

For GOTO and MARKER LOOP I have to work around some timing rules. A jump asked for at bar 1 is dropped, and GOTO is not taken with less than 7 s left, which is from bar 7 on. So after a STOP I play again and open the list at bar 5. It opens on the last marker passed, which is Verse. GOTO must then land on bar 3, which I catch as any bar between 1 and 4 and assert equals 3. For the loop I reopen the list, tap MARKER LOOP, wait for bar 5, and check the song comes back to exactly 3. A STOP sent while the loop is jumping is lost, so I turn the loop off at bar 4, after it has landed. Then I wait for bar 6 to show it plays past the verse before stopping.

The lyrics problem is the isOnlyKar flag. It is flipped only in the touch toggle, and one other path clears it by hand. REC and STOP close full-screen karaoke through other paths and probably leave the flag set. The next touch then counts as a close, and the user has to touch twice. I could reset the flag in each closing path, but the code itself points to the better way: set it in OpenFullScreenKaraoke and clear it in CloseFullScreenKaraoke. Then no caller can leave it stale, and the manual toggle and the separate reset can go.

For the test, two small helpers keep things readable. One tells that full screen is showing: the lyrics are visible but the header background is not. The other touches the lyrics under the header once and waits for full screen. The test plays, opens full screen, goes to REC, waits for RECORDING SETUP, and escapes. It then opens full screen again with a single touch.

Next it stops twice with a pause between, waits for the library with the header, plays again, and opens full screen once more. Last, ESC must still close it. Each reopen uses only one touch, so a stale flag makes the wait time out.